The account-creation page's Continue button lets a user proceed with an email or full name that has been cleared to an empty string. Only a missing value triggers the prompt. Loading the current user also calls a hardcoded host instead of the app's configured backend. Both should behave consistently.

Right now Continue_Clicked checks only `email.Text == null` and `fullname.Text == null`. An entry the user types into and then clears probably holds an empty string rather than null, so it passes the check. The "Please enter your email address." and "Please enter your full name." alerts never show, and the wizard moves on with blank data. Switching both checks to string.IsNullOrEmpty covers the null and empty cases the same way. A test should clear each entry, press Continue, and expect the matching alert. Whitespace-only input would still pass, and trimming is probably a separate decision.

The user load builds its URL from a fixed host plus api/SQL/GetUser. The login page and the signup view model's AddUserAsync are moving to App.BaseUri, so this call should use App.BaseUri too. That way every request hits the same backend that tests and deployments configure. I need App.BaseUri to end with a slash, because the path "api/SQL/GetUser?id=" is simply appended to it.